When the status output box's text ends with a newline, which is how device output normally ends, choosing "Select All" from its right-click menu selects nothing on Mono. "Copy" then copies nothing as well. Select All should select the box's whole text so that Copy puts all of it on the clipboard.

The selectAllToolStripMenuItem_Click handler casts contextMenuStrip1.SourceControl to a RichTextBox and calls SelectAll on it. On Mono, SelectAll selects nothing when the text ends with a newline. Real output such as "@BEGIN-1" and "@END-1" lines always ends that way, so the existing test misses the bug: it sets plain text with no trailing newline. I will select by range instead, calling Select(0, TextLength) on the source box. This keeps the handler generic over whichever box opened the menu. It also avoids any reliance on the buggy SelectAll path.

The test should feed both boxes newline-terminated output through AppendText. It should then open the menu on the status box by sending the 0x007B message, and click Select All. It should assert that SelectedText equals Text, which is stricter than comparing lengths. It should check that the USB box's selection stays empty. Finally, it should click Copy and check that the clipboard holds the full text, because copying is what users actually need.